Skipping the intro before its 2-second mark leaves the Background object visible and the Main Camera background color unchanged. The screen then differs from what the intro shows when it runs to completion. Skipping should end on the same dark screen, with Background hidden, whenever the skip happens.

The skip branch in MainStart hides each text root's "Text" child. It deactivates root_TOULOUSE, with a null check, because GameObject.Find does not return inactive objects and the intro may already have deactivated it. It then stops the sequence so nothing is shown again. The intro at the 2-second mark also deactivates Background and darkens the camera. The skip does neither of those, so a skip before that point leaves Background active and the camera color unchanged.

I'll handle Background the same way as root_TOULOUSE: call Find, null-check it, and deactivate it, since it may already be inactive after 2 s. The camera color can be set unconditionally to black (0, 0, 0). Main Camera probably stays active, so Find should succeed, but that is worth confirming. Setting the color twice does no harm. The comment should name both null-checked objects. A test should skip before 2 s and check that Background is hidden and the camera is black. It should also skip after 2 s and confirm there is no null error.